In the boxer controller, two local names misdescribe what they hold. The flag in TakeHit is called showBlockedDamage, but it actually makes the player's side return early and skip the HP flash, particles, combo count and damage numbers. In the tactic selection, endurancePercentage holds an HP value, not a percentage. Rename both so the code reads correctly, without changing behaviour.

In TakeHit, the boolean becomes true only inside the minigame branch, after MinigameHP is set to CurHP, and only when sceneController.MinigamePlayed is false. Later, if it is true and the boxer is not the opponent, the method returns before hpAnimator and the rest of the hit feedback run. Nothing about blocked damage is shown as a result, so the name points readers the wrong way, and the existing comment already describes the flag as skipping effects. I'll call it skipHitEffects. In the endurance strategy loop, the variable is boxerModel.Hp multiplied by strategySet.EndurancePercentage and is then compared against CurHP. That makes it an HP threshold, so hpThreshold is the accurate name.

Both are local renames, so conditions, the reverse loop order and the break are all untouched. Related files are getting the same kind of cleanup, with wearOffElapsed renamed to amountWornOff and currentFightState to wasFightOngoing, so this fits in with them. Behaviour stays the same. A regression check should confirm two things: the player side still skips hit effects while the minigame has not been played, and tactics still switch when CurHP drops below each threshold.